The host's scenes still don't line up with the game. Scene names are hand-typed strings, and the world scene's name differs from the one the game uses. The intro scene is just a copy of the world, with no flight leading into it. Players never get put into the world. The save slot picker has no slot buttons. The map editor's terrain tile has no terrain data, so it can't be edited or saved. Starting a new game, switching save slots and making a map should all work the way they do in the game.

Right now Register hands SceneManager five literal names: "Boot", "MainMenu", "Intro", "World" and "MapEditor". The game keeps its own list in Prinelix.Intro.SceneIndex, and it calls scene 3 HomebaseV2, not World. Any game code that looks a scene up by name will miss. Typing the names again would just let them drift a second time, so I'll take them with nameof on the SceneIndex members and keep the host's own numbering constants. The world slot becomes nameof(SceneIndex.HomebaseV2) while the constant stays World, which means only the name changes.

The Intro slot currently reuses BuildWorld, so a new game lands in an empty copy of the world with nothing to move it forward. In the game, the intro is the world plus the PrivateJet flight, and the flight's end loads scene 3. I'll add a BuildIntro that calls BuildWorld and then creates PrivateJet under a fresh "IntroScene" object. PrivateJet probably clears that container when the flight ends, so the jet needs to sit inside it instead of at the root. I still need to check how PrivateJet locates the object it clears, and whether it reaches for anything else in the scene on wake.

Players don't appear because nothing in the world scene runs the scene callbacks that spawn them. BuildWorld will create a SceneCallbacks object first, before the ocean and the world. Spawning also needs the player prefabs registered with Bolt, and RegisterPrefabs registers only the Peer prefab. I'll call PlayerPrefabs.Register() from there. The save tests already call Host.PlayerPrefabs.Register() themselves after starting single player, so I need to confirm that a second registration of the same prefab ids is harmless, or those tests may fail.

The save slot picker, TMPChangeSaveSlotView, expects buttons inside its _slotButtonsGroup, and a slot's number is the button's position in that group. The main menu build makes no buttons, so the picker has nothing to list. I'll fetch the group through SceneWiring.Get on the view, found even when it is inactive, and create "Slot1" through "Slot3" as TMPLabelButtonViewAdapter children, in order, with the count held in a SaveSlots constant. The order is important: creating them in any other sequence would point some buttons at the wrong slot. Three is the slot count the picker shows. I should check that SaveManager doesn't assume a different number.

In the map editor, LE_ZoneTileGenerator's terrain is created without a TerrainData, so the tile has no heightmap to generate or save. The editor tile should match a world zone, so I'll build it the way Zone.CreateTerrain does. That means heightmapResolution set to StrandedWorld.ZONE_HEIGHTMAP_SIZE, with size taken from ZONE_TERRAIN_SIZE and ZONE_HEIGHTMAP_HEIGHT. Using the world's constants rather than literal numbers keeps the two from diverging. It has to be assigned straight after the editor object is created, because the generator probably reads the terrain when it starts.

For tests, the new map editor test builds scene 4 and expects the game state to be MapEditor and the tile's heights to include a value above zero. It then saves a map through the save menu, trimming the name to "Driftwood Reef", and expects to find it among the user's maps with description, version 1 and a folder on disk. The save tests should confirm that a new game reaches a local player, and the picker should get a check that it lists three slots and that choosing one changes the current slot. The intro also needs a test that the flight's end loads scene 3 under the HomebaseV2 name.